The weapon-ability tests call the animator's Check method directly instead of letting the simulated frame loop drive it. They can pass even if the animator never updates on its own. The tests should prove the real per-frame behaviour, and the push projectile setup should give its lifetime explicitly.

Right now the clip-sequence test builds a `check` action that calls `anim.Check()` and then records `Clip(anim._animation)`. The kill assertion also calls `anim.Check()` before it reads `_back` and the active state of `_animation`. So the expected "idle", "run", "jump", "land", "idle" sequence and the "die" result only show that Check maps state to clips correctly. They do not show that the animator runs Check by itself each frame. If the per-frame hook breaks, players would see frozen animations while the test stays green. I replace those direct calls with `Host.Step()`, which the test already uses to advance a frame. The assertions stay the same, but now they depend on the real update path. Whether Check fires on the first step after a state change, and not a frame later, still needs a look. If it fires late, the recorded sequence will show it.

In the push fixture, the `PushProjectile` relies on whatever default `LifeTime` `Projectile` has. I set it to 1f next to the impact force and durations. That way how long the shot lives is fixed by the test itself, not by a default that could change. Other test classes in the project are being tightened at the same time, but this file only needs these two adjustments.